Quitting SIEMI while a task list entry is unsaved asks too often. The user opens the Pendenzenliste, starts typing, and then picks Beenden. They are asked "Wollen Sie die Änderung(en) speichern?" and answer No, but the question comes back during the same shutdown. The reports overview already behaves correctly: it asks once and then closes. The task list should match it. No should discard the entry and let the program end after that single question. Abbrechen should still keep everything open and the user logged in. A test should guard both windows.

In FrmRapportePendenzenListe, FunkStop asks the save question only while the form is in entry mode: BtnNeuSave is enabled, its caption reads "&Speichern", and strMode is not empty. Yes returns the negation of DatenSpeichern, and Cancel returns True. No falls through and changes nothing, so the form stays in entry mode. During Beenden the close path probably reaches FunkStop more than once, for the child and again through the MDI parent. Each time the same condition holds, so the user is asked again. FrmRapporteUebersicht apparently already leaves entry mode on No, which is why the existing test for it passes.

The fix is for No to do what the Abbrechen button already does: call BtnQuit_Click with BtnQuit and EventArgs.Empty. The button handler already holds the logic that resets strMode and the button captions. I would rather reuse it than reset those fields by hand in FunkStop, which could drift from what the button does. No still returns False, so closing goes ahead. I extend the doc comment to say this, so nobody later "simplifies" the No branch back to doing nothing.

For the test, I generalise BeendenMitUngespeichertemRapportFragtEinmal into a theory. Each case takes three values: the menu item, the child form's name, and the private method that marks the input as changed. That method is SeiteGeaendert on the overview and Seite1Geaendert on the task list. The rest of the flow stays as it is. A timer answers the message box and counts how often it appears. Cancel must leave the child open with one mLogin row. No must then end the program after exactly one question.

Opening the task list needs more setup than the overview. Setting gSIEMI_Linie = 0 in memory is not enough, because the product line is probably read from mFirma2012 when the MDI form loads. So the test sets SIEMI_Linie = 3 in the database. The menu also expects an employee besides ADMIN, so I insert one with MitarbeiterId 31001, Kurzzeichen 'BEE', and a mMitarbeiterSollIst row for the current GJahr with Anstellung 0. I delete any leftover rows for that id before inserting, in case an earlier run died before cleaning up.

Cleanup goes in the Finally block. It resets SIEMI_Linie to 0 and deletes both rows, so other tests in the class that assume line 0 and no extra staff are unaffected. Both theory cases do the same setup. The overview case therefore now also runs with line 3, which should not matter to it, but the run will confirm that.